The `switch` statements in the IdaDataContract message classes wrap their selector in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This adds noise and trips style checks. The code should read as plain idiomatic C#, with no change in behaviour.

In this file, several `getElementInstance(int fieldId)` overrides switch on `(fieldId % 10)` inside an extra pair of parentheses. Each of those switches has an empty body and falls through to `return null`. Some carry comments noting that no field is a nested message or that every field is a plain string. The inner parentheses add nothing, because `switch (...)` already brackets its expression. I drop them and keep `fieldId % 10` exactly as it is. The same form probably appears in sibling classes' `getElementInstance`, `setFieldValue` and `getFieldAttribute`, so I apply the edit across the namespace rather than leave mixed styles.

I leave other redundant parentheses alone, such as `if ((fieldId == ...))` and the `case ((int)(10958545 % 10))` labels. This change is only about switch selectors. I also leave the empty switch blocks in place instead of collapsing them to a bare `return null`, which keeps the structure uniform. No behaviour changes. A test only needs to check that `getElementInstance` still returns null for arbitrary ids, including negative ones, on the classes in this file. The build still has to compile cleanly.